Several tests need to start the game and stop at the title screen once it accepts taps, rather than going on to Home. Each one repeats the same sequence of loading master data, booting the program on the save and waiting for the title's intro to finish. The test helpers should offer this as a single step, so the repeated setup is gone and every test boots to the title the same way.

Today, BootToHome loads master data, calls Program.Boot(null, save), then calls TitleTakesTaps. That helper waits up to Program.TapIntervalFrames for the TitleController to report IsTapBan() == false, because the title ignores a tap made earlier. The title-level tests in TitleTests, ScriptTests and ScriptScreenTests cannot use BootToHome, since they tap the title themselves and stop before Home. So each of them copies the same three lines: LoadMasterData, Program.Boot and TitleTakesTaps. That copying is where a test could forget the wait, or boot differently from the others.

I'll make a BootToTitle(save) helper that performs the whole sequence, including the wait. BootToHome then becomes BootToTitle followed by its taps and its Home wait, so the boot path lives in one place. With the wait folded into BootToTitle, TitleTakesTaps has no separate job left, and keeping it public would invite the half-done sequence again, so I'll remove it. The callers in TitleTests.Restart, NewGamePlaysThePrologueOnTitleWithItsNameSexAndChoice and FirstPartnerChosenInThePrologueRebuildsTheYoukaiAndUnitsAndOpensItsMission switch to BootToTitle. Nothing should change in behaviour: the same calls run in the same order with the same frame budget. The existing title and prologue tests passing unchanged is the check. I should still search for any other caller of TitleTakesTaps before removing it.